In the phone model enum, ORG_ID is mislabeled. It reuses FEE_NO's description ("流水号") and FEE_NO's data key, so any lookup by label or key resolves to FEE_NO and the organization ID field cannot be told apart. ORG_ID should have its own label and key.

Right now the ORG_ID member carries the same Description attribute, "流水号", and the same BaseRef.DataKey, "FEE_NO", as the FEE_NO member above it. Its own doc comment even says that lookups by key or label do not tell the two apart. Anything that maps data keys or display labels back to enum members probably either hits FEE_NO first or becomes ambiguous, so the organization ID value is read from or written to the serial number slot. This looks like a copy-paste leftover. The fix is to give ORG_ID the key "ORG_ID", matching its member name, and a proper label, "组织ID". I also need to rewrite the comment so it stops describing the collision.

DataID stays empty and DataTYPE stays "text", as they are now. Before relying on this, I still need to check whether any caller or stored data depends on ORG_ID answering to "FEE_NO". A test should confirm that resolving "ORG_ID" and "组织ID" returns ORG_ID, and that "FEE_NO" and "流水号" still return FEE_NO.